The minigame enemy spawner only knows about the basic car minion today. Its wiring lists just that one enemy prefab, one entrance move and a few move patterns. Because of this, the helicopter shooter and the boss cannot be spawned, and any flying or melee movement never gets set up. We need the spawner to produce the helicopter minion and the boss alongside the car. Their entrance and movement behaviours should be connected the same way the car's are, so the minigame can show more than one kind of enemy.

SceneTable is a set of static dictionaries that describe how scene objects are wired. One dictionary maps prefab names to the components they carry, and "Minion_01_Fodder_Car" is listed with "Enemy". Another maps a field path to a comma-separated list of prefabs, and there "Minigame.enemySpawner.enemyPrefabs" points only at the car. FieldEntries holds the spawner's named entries. "moveEntrances" is just "Front_Car". "movePatterns" is "Transform,Moving_Robot,Escape_Robot,ChargeEscape,GotHit". A further table lists the children of "MoveEvents" with their components, and only "ChargeEscape" is given a MoveEventTimer there. So the spawner can only ever build the car and drive it with robot/car-style moves.

For the helicopter and the boss to spawn, each prefab has to be declared with its "Enemy" component, the same way the car is. Then both names go into the enemyPrefabs list. The helicopter flies, so it probably needs a "Front_Flyer" entrance and "Moving_Flyer"/"Escape_Flyer" patterns. The boss probably comes in with "Front_Robot" and uses a "Melee" pattern. I add these to the existing comma lists rather than making separate spawner fields. That matches how the table already expresses multi-valued references, and it keeps one spawner handling every enemy type.

"Escape_Flyer" looks like "ChargeEscape" in that it ends after a duration, so it needs its own MoveEventTimer entry under "MoveEvents". Without one the pattern would probably never finish. "Moving_Flyer" and "Melee" get no timer entry, which mirrors "Moving_Robot". I still need to confirm in the actual prefabs that they don't need one. I keep the order of existing entries and insert the new ones next to their counterparts. The spawner may index these lists by position, so I should check whether that ordering matters before relying on it.

A test should check a few things. The enemyPrefabs entry must resolve to three prefabs, and each must be declared in the prefab table with "Enemy". Every name in moveEntrances and movePatterns must match a child that really exists under MoveEvents. "Escape_Flyer" must end up with a MoveEventTimer. Finally, the car's existing entries must still resolve exactly as before.